When the first boss finishes flying in during a map battle, nothing records which boss is on the road, and its health bar is never revealed. The game should register the boss on arrival and show its health bar a few seconds later, after the entrance.

Today the map battle test only checks the forward run: the mode is Run, the car is controllable, and it moves forward. The boss entrance does not tell RoleManager which boss is on the road, and there is no health-bar component to reveal. I will give RoleManager a ShowBoss(id, level) call that stores shownBossId and shownBossLevel, with 0 meaning no boss. I will also add a UIBossHp_New singleton that starts inactive and becomes active through OnShowBossHp. It is created inactive so the bar stays hidden until the entrance, rather than appearing as soon as the window exists.

BossFirstShow's OnShejingfeiFinish then needs to call ShowBoss for the first boss and schedule OnShowBossHp after about 4 seconds. The name OnShejingfeiFinish is unclear, but this is the hook where the fly-in ends. The test should pin three things: shownBossId is 2101 at once, the bar is still hidden at that point, and it is active after running 125 frames. Dispose should also reset Global.Instance.fightAgainst to false, because it is probably left set by the run and would leak into later tests.